On the product details page, the hardware back button currently calls the view model's old previous-page navigation method. It should go through the view model's back handling instead, so Android back behaves the same as the page's own back action. A leftover unused import should also go.

Today OnBackButtonPressed casts BindingContext to ProductDetailsPageViewModel, calls OpenPreviousPage, and returns true so the platform does not pop the page itself. That way only the view model's navigation runs. The view model now routes back navigation through OnBack, so the page should call OnBack to stay consistent with it. I keep the direct cast and the true return, because the comment explains that this stops a double pop. I also drop the Xamarin.Forms.PlatformConfiguration.AndroidSpecific using, which this file probably no longer needs.

One edge case is that the call throws if BindingContext is not yet set, and the cast throws if it is not the expected type. That was already the case before and stays unchanged. I still need to check whether OpenPreviousPage has any other callers. A test should confirm that pressing back invokes OnBack exactly once and that the handler returns true.